Opening the grid from a custom (BasicLevel) chart built on user activity or group activity does not show the audit grid, as charts on activity logs already do. These charts depend on audit-style data, so the grid they open should be the audit grid. Charts of users, groups or other kinds should keep opening the grid that matches their ReportOn.

In the BasicLevel case, the code builds an AuditReportGridControlViewModel only when the chart's ReportType is Audit or its ReportOn is SPItemType.ActivityLogs. Every other ReportOn value goes to the switch. UserActivity and GroupActivity are activity data like ActivityLogs, yet they fall into the switch. There they probably get a grid made for a different kind, or, when no case matches, nothing is assigned at all. The fix is to treat all three activity kinds the same way in the audit check, before the switch runs. I test membership against a small set of ActivityLogs, UserActivity and GroupActivity rather than chaining more equality checks, so that any further activity kind is one entry to add. I also reword the comment above the case so it names activities of logs, users and groups.

I need to confirm that the switch has no existing UserActivity or GroupActivity case that someone relies on. If one exists, it becomes unreachable and should be removed. The audit grid also has to cope with GraphInformation for these kinds, including the filter text and activity name it is passed. A test should check that a BasicLevel message with ReportOn set to UserActivity or GroupActivity produces an AuditReportGridControlViewModel, even when ReportType is not Audit. It should also check that plain user or group charts still go through the switch.